When a quest sequence hands off to the next sequence, the scene change that the new sequence decides on is lost. Play also carries on wrongly in the old loop. Separately, a retry with no home scene produces a bogus scene name that is only the retry suffix. Both should resolve to the intended scene, or to none.

In changeSequence, the eQuestEventType.Next case calls setSequence with the new id and then calls changeSequence recursively. That nested call plays the new m_Sequence and decides on a result, but the outer call throws that result away. It then breaks out of the switch, and its loop goes on reading the now-replaced m_Sequence using its own index. The new sequence is therefore processed twice, from two different positions, and the caller gets whatever the outer loop lands on. The nested call has already done the work, so the outer call should simply return its result. Adding a flag to stop the outer loop would only add state for no gain.

In the home-scene path, name stays null when data is null, or when getHomeScene probably returns null. With retry set, the code still appends "&Retry=1", and in C# null concatenated with a string gives just "&Retry=1". The suffix should only be added when there is a name. Tests should cover two things. First, a Next event returns exactly the result of playing the new sequence. Second, a retry with no data keeps name null.